In UsunNieprawidloweRekordy, the list of candidates that have no operation assigned goes by the vague local name "bez". The aim is a name that says what the list holds, so the filtering and logging read clearly. Behaviour must stay exactly the same.

UsunNieprawidloweRekordy first collects every PretendentDoOperacji whose Operacja equals RodzajOperacjiDoWykonania.Brak into a list called "bez". If that list has any entries, the method logs the count through Loger.Instance.ZalogujInformacje, removes each one from the pretendenci list passed by ref, and reports the count through ZaraportujLog. On its own, "bez" ("without") does not say without what. I am renaming it to bezOperacji, which matches the wording of the log messages and is what the filter selects.

This is purely a rename. The filter condition, the Any() guard, the removal loop and both message texts stay as they are, and the following check on _zrodloAutomatu.CzyWlaczoneEtykietyWlasne() is untouched. Removing from pretendenci while looping over the separate bezOperacji list is still fine, because the loop runs over the copy made by ToList(). The variable is local, so nothing outside the method needs updating. Existing tests, if any, should pass as they are. A useful check confirms that Brak candidates are removed and the count in the log is correct.